Unzipping an update file hides every failure. Any exception is swallowed and turned into a -2 return code, and the streams it opened are left open. Failures should reach the caller so a broken package fails and rolls back, and the file handles should always be released.

Right now the unzip routine opens a ZipInputStream on the zipped file and writes the first entry out through a FileStream. The whole body sits in a catch that grabs the message, throws it away and returns -2. When anything goes wrong midway, neither streamWriter nor s is closed, so the source and the half-written target stay locked. The package code that calls this probably never learns much from -2, which is the same silent pattern I'm removing elsewhere, such as the empty catch around the backup File.Move.

I'll replace the catch with a finally that closes streamWriter and s whenever they are non-null. To do that I have to hoist s out of the try. Exceptions then travel up to the package's Excute path, which already catches, traces and returns false. The success path still returns 0, and the early -1 guard at the top stays as it is. The normal path already calls s.Close() inside the try, so the finally closes it a second time; Close should tolerate a repeated call, but that needs a check. A test should show that a failed extraction makes Apply return false and that it leaves no file locked.